The drawing part writer can write a colour only when it is held as a colour entry. Fills and their parts keep their colour differently: solid fills, the foreground and background of pattern fills, gradient stops, and colour-holding elements such as a:highlight or a:buClr. Today those colours have no way to be written, so fills cannot round-trip. They need to produce the same scrgbClr, srgbClr, hslClr, sysClr or schemeClr output, with the same colour changes, as colour entries already do. Existing colour entry output should stay exactly as it is.

WriteColor(XmlWriter, ColorEntry) currently does all the work inline. It returns when the entry is null. Otherwise it checks the five slots in order: afk for scrgbClr, afl for srgbClr, afm for hslClr, afn for sysClr, and afo for schemeClr. It writes the first one that is set, with its attributes, and calls WriteColorChanges for the child modifiers. The scheme slot is a PresetColor whose bf is the scheme colour's name. The system slot writes lastClr only when one is present.

The fills I now need to write keep the same five kinds of colour on ColorChoice, under the letters afp, afq, afr, afs and aft. The element to emit is identical. Only the holder type and the field names differ, so the existing method cannot take them.

One option is to copy the body into a ColorChoice overload, but that duplicates the whole branch chain and the attribute formatting. Another is to convert a ColorChoice into a ColorEntry before writing, but that allocates objects just to reshuffle fields. Instead I will lift the body into one method that takes the five slot values directly: the RgbColor, ExtendedColor, HslColor, SystemColor and PresetColor. The ColorEntry and ColorChoice overloads then become thin null-checking wrappers that pass their own fields along. Taking the slots directly also lets a caller pick a slot from elsewhere. The solidFill writer is probably such a case, since it seems to fall back to another field when the HSL slot is empty. Holders such as gradient stops probably reach the ColorChoice overload by inheritance, but I should confirm that.

The behaviour has to stay identical for colour entries. A null holder writes nothing. The precedence order stays scrgbClr, srgbClr, hslClr, sysClr, schemeClr, so the first non-null slot wins and the rest are ignored. When every slot is null, nothing is written at all. That last case matters for wrapper elements like fgClr or a:highlight, which would then be written empty. Whether that is acceptable still needs a look against what readers expect. Percent, Hex and the invariant-culture formatting of the hue must be unchanged. The comment about bf being the scheme colour's name moves into the summary of the shared method, because it now applies to both holders.

The fill writers for solidFill, pattFill and gradFill, plus the generic colour-element writer, will call these overloads. Those are the callers that have to be added alongside this change. Existing callers of the ColorEntry overload need no edits, because its signature does not change.

Tests should check, for both holder types, that each slot alone produces the right element and attributes. They should check that sysClr writes lastClr only when it is set. They should confirm that when several slots are set, the earlier one in the order wins, and that a null holder or all-null slots write nothing. Finally, a regression check should compare ColorEntry output byte for byte against what it produced before the change.